The GUI launcher in Tvsukernel.Logic still puts its using directives inside the namespace block. Most other files in the project are moving to file-scoped usings at the top. This file should match, so the codebase follows one style and analyzer warnings about placement stop. Behavior must not change.

Right now the ten using directives of the GUI launcher sit inside the Tvsukernel.Logic namespace block. They run from System.Timers through Tvsukernel.Dialogs. The sibling Logic, FlowScreens and CustomControls files are getting the same treatment, with their usings hoisted above the namespace declaration. I move these to the top of the file in the same order and leave the namespace body and the summary comment on the starter class alone.

The one risk is name resolution. Inside a namespace, a using such as Tvsu.Environment is looked up relative to Tvsukernel.Logic first. At the top of the file it resolves from the global namespace. All of these names look fully qualified from the root, so they probably bind to the same types either way. A name like Environment could still clash with System.Environment, so that needs a check. No new test is needed. A clean build with no new ambiguity errors, plus the existing suite passing, is enough.